The three Harmony patch classes that block cultivator placement carry a stray "338" suffix in their names: the TryPlacePiece, UpdatePlacement and UpdatePlacementGhost patches. The names should describe what the patches do and match how the rest of the code refers to them. They should apply exactly as before.

Right now the cultivator-block patches on Player.TryPlacePiece, Player.UpdatePlacement and Player.UpdatePlacementGhost are named with a trailing "338", for example Player_TryPlacePiece_CultBlock338. The meaning of that suffix is unclear. Other classes in this registration block, such as ZNetScene_Awake_Water and Player_RemovePiece_Water, are named only after the method and the feature. So I'm dropping the suffix from these three. The ObjectDB and ZNetScene BlackCult338 patches keep their names for now, since that is a separate naming question.

Renaming the classes also means every report.Patch(harmony, typeof(RenbeNo.…)) call for these three classes in the startup block has to point at the new names, or the build breaks. Behavior does not change: each class keeps its HarmonyPatch target and its Prefix or Postfix body. A test should confirm that all three still patch, and that placement is still blocked and the preview ghost still goes away when there is no block key or no black cultivator.